The end-of-battle window can break when the battle has no rank tier attached, on both the win path and the loss path. Instead, the window should still show normally, simply without the tier title image, so players always reach the results screen.

In EndBattleWindow, both the victory branch and the loss branch call AssetCacheManager.DownloadAndCacheImage with tier.TitleImgURL right after starting their tweens. When tier is null, reading TitleImgURL throws before the download is ever requested. The surrounding tween and VFX setup has already run by then, but whatever follows in that method is probably skipped, which can leave the results screen half set up. A tier can probably be absent for modes or results that carry no ranking, though where tier comes from still needs a look.

The least disruptive fix is to make each download call conditional on tier being non-null. The callback already checks tex for null, so a missing texture is handled, and skipping the request entirely when there is no tier matches that. I'm not changing the tween or VFX logic. A test should open the window with a null tier, once as a win and once as a loss, and confirm there is no exception and the win or lose container still fades in.